The sale manager in the accounting business layer fills its lookup tables (customers, currencies, accounts, organizations and the transaction's calculation formulas) through the plain table loader. Users working in a language other than the default therefore see untranslated names in these lookups, while other managers are moving to language-aware loading. The system-variable accessor used here for the main currency, the decimal precisions and the PR_DETAIL_BY_ITEM switch is also being renamed across the solution. This file should load its lookups in the user's language and keep compiling, with amounts, rounding and filters behaving exactly as before.

Right now the manager's dictionary setup loads DM_PR_DETAIL (schema only, because of the "0=1" filter), DM_CURRENCY, DM_ACCOUNT, DM_ORGANIZATION and SYS_TRAN_CALCULATION through TableManager.LoadTable, each guarded by a DataSet.Tables.IndexOf check. RefreshDm reloads four of them unconditionally and then calls RefreshCalculation. All through the file, SystemVars.GetSystemVars is called for MAIN_CURRENCY, which decides whether AMOUNT mirrors AMOUNT_ORIG or is converted with the exchange rate. It is also called for DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE in the rounding switch, and for PR_DETAIL_BY_ITEM, which picks the query shape and the post-load column handling.

There are two needs. First, lookups should arrive in the user's language. The shared TableManager now offers LoadLocalizedTable for this, and the sibling managers (the purchase manager, VoucherManager, the SO export code) are switching to it. Second, the system-variable accessor is being renamed from GetSystemVars to GetSystemVar. Since other files are already calling the singular name, this file probably stops compiling unless it follows. The change here is mostly mechanical, but it has to be complete. Any remaining GetSystemVars call in the file would break the build, or would depend on a name being phased out.

I am calling the localized loader directly instead of keeping LoadTable and translating names in the UI layer. That keeps every manager on one loading path. VoucherManager even moves its computed-column branch, which used LoadTable1, onto LoadLocalizedTable. I also decided against a forwarding GetSystemVars alias. An alias would leave two names for the same accessor across projects, and the other callers are already moving. I keep the argument lists identical: same table names, same column lists, same filters, including the doubled-quote escaping of TranId in the SYS_TRAN_CALCULATION filter. That way the only behavioural difference should be the language of the loaded text.

The case I need to check most carefully is SYS_TRAN_CALCULATION. It holds FIELD_ID and FORMULA, not display names, and a second copy is kept as SYS_TRAN_CALCULATION_ORIG for foreign-currency documents. I still need to look at what LoadLocalizedTable does with columns that are not names. If it rewrote or dropped FORMULA, ColumnValueChanged would compute wrong amounts. The DM_PR_DETAIL call with "0=1" should still produce an empty table with the right columns. The casts also have to keep holding: (int) on the decimal-precision variables, (bool) on PR_DETAIL_BY_ITEM, and ToString() on MAIN_CURRENCY. The renamed accessor should return the same boxed types as before, which I will confirm.

Beyond this file, every other manager that calls LoadTable or GetSystemVars needs the same switch. The hunks I know of cover only part of them, so a solution-wide search for the old names is needed. Any that remain should be either converted or deliberately left, for example where a non-localized load is really intended.

A test should load the sale manager with a non-default language and assert that the currency, account and organization names come back localized, while IDs, CURRENCY_ID links and the active filters are unchanged. It should check that SYS_TRAN_CALCULATION and its ORIG copy hold the same FORMULA text as the plain loader would give. It should also pin down amount behaviour: for a main-currency document, AMOUNT equals AMOUNT_ORIG; for a foreign one, AMOUNT is AMOUNT_ORIG converted at the exchange rate, with a zero rate treated as one. Values should be rounded to the configured precisions, and both PR_DETAIL_BY_ITEM settings should still produce the same detail tables.